Opening a schedule of non-recurring events can lose the current list. If the user says No to saving a changed list and then cancels the file dialog, or picks an XML file that is not an event file, the list they had is gone anyway. Opening should keep the current list and window title unless a valid event file is actually loaded.

Separately, a file that holds events from a past year loads them with the wrong year, without any warning. Such events should be left out, and the user should be told which ones were skipped.

Today OpenToolStripMenuItem_Click reuses NewScheduleToolStripMenuItem_Click. That handler asks about saving a changed list and then calls File_New, unless the answer is Cancel. Afterwards Open checks File_Has_Changed to tell whether the user cancelled. The trouble is that after Yes or No the list has already been cleared before the file dialog even opens. Cancelling the file dialog then leaves an empty list, and the unsaved changes the user chose not to save are lost. Inferring "cancelled" from "still changed" also ties two different questions together.

I am pulling the save question out into a Save_Asked function that returns False only on Cancel. The New handler becomes "if Save_Asked then File_New". Open calls Save_Asked and clears nothing itself, so clearing happens only inside File_Open once a file is really being loaded. The Yes branch keeps its current meaning: the caller goes on whatever Save_or_SaveAs does. I only reword the comment so it speaks of the caller rather than of clearing.

File_Open loads the XML and then calls File_New straight away. A well-formed file with some other root, such as a CTT file, therefore empties the list, finds no /OTE/Entry nodes, and still takes over CurFilePath and CurFile. I want a check that the document element is named OTE, and it has to come before File_New. Throwing an XmlException there puts this case on the same path as a malformed file, which xmlDoc.Load already rejects by throwing. I need to look at how the Open handler deals with exceptions from File_Open. It probably catches them and shows an error, and the list and title must come through untouched.

For past years, the year combo box probably lists only the current year and later ones. Setting ComboBox6.Text to an older year leaves it showing whatever it showed before, so the event would be added under that wrong year. I considered checking the year against the box's Items, but comparing ComboBox6.Text with the wanted year after it has been set tests what the box actually shows. That is exactly what Add_Item_to_List reads. So Add_Shown_Event takes the year as a new first parameter. When the box does not show that year, it reports the year and selection in a message box and returns without adding anything.

Because Add_Shown_Event's signature changes, every caller must pass a year. In File_Open that is the Year element's text. The binary import in the other partial file has to build the year from rec(0) as "20" followed by its two-digit hex form. That must produce the same string the combo box would show, or every imported event would wrongly count as past. The comparison is plain string equality, so padding matters.

The tests should cover three cases. First, a file with one entry two years back and one entry next year, opened with OK. Exactly two dialogs should appear, the file dialog and the past-event notice, and only next year's row should remain. Second, a changed list where the user answers No and then Cancel in the file dialog. Third, a changed list where the user answers No, then picks a file whose root is CTT and dismisses the error. In the last two cases both the rows and the window title must be unchanged. Each of these cases needs a fresh form, since the file dialog may be reused between runs.